When a stored document can't be opened and the user saves it through the "Dosyayı Açacak Uygulama Sisteminizde Yok Kayıt Edilsin mi ?" dialog, a name that already ends with the extension gets it again, giving files like "rapor.pdf.pdf". Saved names should carry the extension exactly once.

Right now, after the user confirms the save dialog, the path is built as sfd.FileName plus dokuman.Uzanti, with nothing checked first. The comments say Uzanti comes from FileInfo.Extension with its leading dot. So if the user types "rapor.pdf", or keeps a suggested name that already has the extension, the file becomes "rapor.pdf.pdf". The same pattern is repeated in several other forms. Some of those also ignore the ShowDialog result and write the file even when the dialog is cancelled. This spot already checks for DialogResult.OK, so here only the extension handling needs fixing.

I'll start from sfd.FileName and add Uzanti only when it is non-empty and the name doesn't already end with it. The comparison uses OrdinalIgnoreCase so that "RAPOR.PDF" counts as already having ".pdf". An empty or null Uzanti leaves the chosen name as it is.

I considered stripping whatever extension the user typed and forcing the stored one. I decided against it: it would override a deliberate choice and needs more parsing than a plain suffix check.

Every copy of this pattern should get the same fix, and cancel handling should be added where it's missing. Tests should cover four cases:
- "rapor" with ".pdf" gives "rapor.pdf".
- "rapor.PDF" with ".pdf" stays "rapor.PDF".
- An empty Uzanti adds nothing.
- Where cancel handling is added, cancelling writes no file.